The BOM view ignores the date and BOM type picked in its BOM control. Whatever is chosen, the rows are always today's primary BOM, so an active BOM cannot be shown as it stood on an earlier date. For example, an older revision's structure appears with its children's newest iterations and their newer quantities. Changing the date or type should refresh both the tree and the flat list to match the choice.

Separately, editing a row's quantity to zero is refused, but a zero quantity is a valid entry and should save. Only negative quantities should be rejected.

Today every read of child rows is hard-wired. `SetRootItemRevisionList`, `LoadAll` and the path that loads a parent's children before adding to them all call `CreateChildrenTree` with `DateTime.Now` and `BOMType.Primary`. `CreateChildrenTree` accepts a date and a BOM type, but it drops both and asks `ItemServices.Instance.GetBomLinks` for the links of an iteration with no date. So the BOM control's `CurrentlySelectedBOMDate` and `CurrentlySelectedBOMType` on `Parent` have no effect. The rows are read once, when the roots are set, and are never read again when the user changes either setting.

I want the date and type to come from one place. A `BomDate` and a `BomType` property will read them from `Parent`, and fall back to now and primary when there is no parent. All three callers will use these properties. `CreateChildrenTree` then has to pass the date on. Only the active BOM depends on a date, so I pass it for `BOMType.Active` and null otherwise. For the primary and tip BOMs each child keeps its newest iteration. For the active BOM each child should be the iteration that was current on the date. That means `GetBomLinks` needs an optional date parameter, and its service side has to resolve the iterations by that date. That work sits outside this class and still needs doing and checking.

Next, a change of date or type has to reach the rows. One option is to hook the BOM control's change events and re-read there. I would rather check lazily in `GenerateTree` and `GenerateFlatlist`, since every redisplay already goes through them. I will remember what the roots were read as in `m_readAs`, a tuple of nullable date and type. The date is kept only for the active BOM, so switching the date while showing the primary BOM does not cause a pointless re-read. When the stored tuple differs from the current one, I re-read the roots' first level. `GenerateTree` with `allLevels` then walks every level through `LoadAll`, and the flat list loads what it needs. To share the loop, I move it out of `SetRootItemRevisionList` into a `ReadRoots(bool allLevels)`. That method also resets `Links` and stamps `m_readAs`, so the links never mix two BOM readings.

There are edge cases. I expect the re-read to replace a root's children, so the deeper levels drop out and get loaded again under the new date, but I should confirm how `CreateChildrenTree` assigns children. A compare that is in effect is rerun only by `SetRootItemRevisionList` and not after this re-read, so I need to look at whether a stale comparison can remain visible. The add path builds a parent's children lazily, and it has to use the same date and type, or an added row could sit among children read under a different BOM.

The quantity rule is a one-line fix in `SetQuantity`. It now rejects `quantity <= 0`, and it should reject only `quantity < 0`, with the message changed to say a quantity cannot be negative. Any editor-side validation that also refuses zero would need the same relaxation, and I will check for one.

The tests should show these things. Picking an older revision and an earlier date on the active BOM shows its structure as it stood then. A later iteration of a child, with a different quantity, does not leak into that view. Switching back restores today's rows in both the tree and the single-level list. Editing a quantity to 0 shows no editor error, displays x0, and saves a link with quantity 0.